The light-fading code in NL's update loop is hard to read. It computes each target alpha into a throwaway local, chains assignments into extra unused color and alpha variables, and then writes back. I want the same fade-in and fade-out behaviour expressed plainly so the logic is obvious and easier to maintain.

In the loop, each light fades its alpha toward 1 when `pressable >= 0` and toward 0 otherwise, at `Time.deltaTime * 22` per frame. The current code reads `lights[i].color.a` into a temporary `num`/`num2`, copies the color, then uses chained assignments that fill unused locals (`alpha`, `color2`, `alpha2`, `color4`). The result is correct but noisy. Because `Color` is a struct, the copy, modify and assign-back pattern is required, so I keep it. I just move the MoveTowards call straight into `color.a` and then write `color` back to `lights[i].color`.

Reading `color.a` from the copy gives the same value as reading `lights[i].color.a` directly, so behaviour does not change. The same cleanup fits the matching patterns in hx and NLShowLights, so I apply it there too. A test should only confirm that alpha still steps toward 1 or 0 at the same rate and clamps at the target.